The acquisition-info writers size and truncate the file name field with a length constant taken from a general file-constants class. That field belongs to the PL acquisition-plan format, so the format's own filename length should govern it. The point is that the header layout, the marshalled struct and the truncation all stay tied to one definition of the PL format and cannot drift apart.

Today the 64-bit acquisition info builder sets OffsetFileName to 72 and derives OffsetAsapName by adding FileConstants.FILE_NAME_LEN. It also truncates fileName to that same length. The non-64 writer does the same from offset 66, and its struct declarations use the constant as the ByValTStr SizeConst. I want all of these places to use PLConstants.LENGTH_FILENAME. The field describes the PL format, and a general file-name limit could change for unrelated reasons. The offset arithmetic, the truncation and the marshal size must use one value. If they disagree, AsapName lands at the wrong byte position or the name is cut short. So I change the 64-bit and non-64 writers, and both struct definitions, together.

In the 64-bit builder the offsets are uint, so I keep the (uint) cast on the new constant. The other code uses the value as a SizeConst, so it must stay a compile-time constant of a suitable type. Several converters switch to `using static` for ConfigBase, which probably means ConfigBase is a class and not a namespace; that part still needs a look. A test should check that OffsetAsapName equals OffsetFileName plus the PL filename length. It should also check that the marshalled struct size matches the summed offsets, and that an over-long file name is truncated to that length.